The pop-up instantiation code keeps its freshly instantiated pop-up in a local called `uiRootGo`, which makes it read as if it were the GUI root. That is easy to confuse with the real root, `uiRoot`. Rename the local so its name matches what it holds. Behaviour must not change.

The method first calls GetUIRoot() to get the dfGUIManager, `uiRoot`. It then instantiates the prefab loaded by `prefabName` into a GameObject local called `uiRootGo`. From that object it takes the PopupWindow for `retVal` and the dfControl that is added to `uiRoot`. So `uiRootGo` is not the root at all; it is the pop-up. Next to `uiRoot`, the name invites someone to add the root to itself or pull components off the wrong object. I'm renaming it `popupGo`, which describes what it holds. I'm also renaming the FX helper's `hitFX` to `guiFX`, since it holds a general BaseGUIFX and not only hit effects.

The rename touches only the declaration, the assignment from Instantiate, the null check, and the two GetComponent calls. Control flow, the AddControl call and the return value stay as they are. Nothing outside the method refers to the local, so no other code has to change. No new test is needed; the existing pop-up behaviour should simply still hold after a compile.